The playlist edit and queue-item edit dialogs opened from the playlist media browser item get constructor arguments whose names do not match the view models' constructor parameters. The edit flag and the item being edited may never reach those dialogs. Each dialog should get its intended arguments so that editing works as expected.

ObjectCreator.CreateAndStart probably matches the properties of the anonymous object to constructor parameters by name. In this file, the playlist edit command passes isEdit and channel to AddEditPlaylistDialogViewModel. The queue-item edit passes item to EditQueueItemDialogViewModel. If the constructors now take editing and ActiveQueueItem, those values are probably dropped or fail to resolve. Then the playlist dialog would open in "add" mode, or the queue dialog would get no copy to edit. The fix is to rename the anonymous properties so they match the parameter names: editing = true with channel, and ActiveQueueItem = updateItem. The ShallowCopy stays, so cancelling still leaves SelectedItem unchanged.

The same mismatch is at other call sites. The provider's "add playlist" call needs editing = false. The playlist dialog's multi-edit needs to pass ActiveQueueItem along with ActiveQueue. Other view models that still pass Item, IsProviderPlaying or isEdit need the same check. A test should open each dialog through ObjectCreator and check that the edit flag and the edited item are actually received.